Across the DataAccess layer, the check that decides whether to run the SQL Server code path compares m_DataType against many different, inconsistent enum names. This file uses DataTypes.SQLData; others use DataTypes.SqlType, Data_Types.SQL, EnumDataType.MsSql, enuServerType.SQLServer, BaseClass.DataBaseType.MSSQLSERVER and similar. The branches need to agree on the single database-type enum that m_DataType actually holds, with SQL Server named consistently everywhere. Otherwise the project does not build cleanly, and it is unclear whether every SQL Server branch really fires when SQL Server is configured.

In this file, every data-access method is guarded by a test on m_DataType against DataTypes.SQLData. That covers UpdateInsertPeriodSys in both its DataRow and DataSet forms, UpdateInsertPeriodSysAttSys, GetPeriodAttendancesys, the table delete helper and DeletePeriodSys. Inside each guard the method builds SqlCommand objects on a SqlConnection cast from GetConnection(). The other DataAccess files do the same thing, but they compare against several different invented members. These include DataTypes.SqlType, DataType.MicroSoft, EnuDataBaseType.MSSQLSERVER, Data_Types.SQL, a cast to DataType.ServerBase, DataType.SqlServer and EnumDataType.MsSql. The variable is one shared field on the base class, so these cannot all be valid names for it. The cause is drift, not any real difference in behaviour.

The fix is to settle on the enum that is nested in BaseClass as DataBaseType, which the ControlLibrary caller already reaches as BaseClass.DataBaseType, and to name the member SQLServer. I will not add aliases or keep one of the existing variants. Aliases would keep the confusion alive. Picking MSSQLSERVER would also work, but it means nothing to anyone who didn't write it, whereas SQLServer reads plainly next to SqlCommand. Inside the DataAccess classes, which probably derive from BaseClass, the unqualified DataBaseType.SQLServer should resolve. The ControlLibrary caller must use the qualified form and change from MSSQLSERVER to SQLServer.

Only the comparison changes, so the bodies of these methods stay as they are. That includes the stored procedure names, the parameters, and the batch in DeletePeriodSys that shares one @GUID. Edge cases sit on the non-SQL branches. Several methods do nothing on other database types or return null; one comment notes that on Oracle nothing is written. If the new member does not line up with the value that is actually stored at runtime, every SQL path would silently skip its work. So I still need to check where m_DataType is assigned and confirm that it gets DataBaseType.SQLServer. The one place that casts to DataType also needs its cast removed. Other files beyond these also need the same sweep, and any leftover old enum names should be searched for and deleted.

A test should set m_DataType to DataBaseType.SQLServer, call GetPeriodAttendancesys or DeletePeriodSys against a test database, and confirm the SQL branch runs. It should also assert that a non-SQL setting still falls through to the other branch unchanged.